The shared lobby banner and game icon code still pulls its game and icon view-model types from the games API model namespace, through explicit aliases. Shared UI code should not depend on that API layer. It should use the types from the shared common model instead. The banner and game icons must keep building and behaving exactly as they do now.

In the banner view, `GameIconViewModel` and `GameModel` are pinned to `BRITEVEX.Games.API.Model` by using-aliases. That happens even though `BRITEVEX.Shared.Common.Model` is already imported, so the aliases are what route those names to the API layer. The same pattern appears in the game icon views, the icon loader and the arena lobby. I'll drop the namespace import and the aliases everywhere, so the names resolve through the shared common model. Removing only the aliases would leave the namespace import in place, which keeps the dependency and probably makes the names ambiguous. In the arena file, dropping the import means I also need an alias for `SizeMode` from `Evtero.MVC` to settle the name there.

In `InitializeComponents`, the banner looks up "Banner", "IndicatorContainer", "ShadowIndicator", "PlaceItem" and "p1" to "p3" with a non-generic `FindById`. That overload probably comes from the namespace I'm dropping, which still needs a look. Rather than keep the import for it, I'll call `FindById<SceneObject>` explicitly, which fits the fields those results are assigned to. A test should confirm the banner still finds all seven children by those ids, and that icons still build from the shared model types.